When the image search service or an individual thumbnail address can't be reached, the thumbnail search in the infrastructure layer throws a network exception. That exception surfaces from the search callback or from inside the UI-thread dispatch, and it can bring the application down or leave the panel in a broken state. Both search paths should cope with an unreachable network. If the search itself fails, no thumbnails are added. If a single image can't be downloaded, that thumbnail simply has no picture, and the remaining results still appear.

Both search methods call client.BeginSearch with a callback that calls client.EndSearch directly. It then pushes the results to the UI through Application.Current.Dispatcher.Invoke at SystemIdle priority. For each result it builds an Image whose Source comes from DownloadImage(results[i].TbImage.Url). A WebException can come from two places. EndSearch throws it when the service is unreachable, and that happens on a non-UI callback thread where nothing catches it. DownloadImage probably throws it when a thumbnail URL fails. That one happens inside the dispatched delegate, so one bad URL aborts the whole loop and the rest of the thumbnails never get added.

I want two separate guards, not one try around the whole callback. If EndSearch throws, I return early from the callback, so results stays unset and nothing is dispatched. For the images, I'll write a small private static TryDownloadImage that wraps DownloadImage, catches WebException and returns null. Both call sites then use it. An Image with a null Source renders empty, so the loop keeps going and the other thumbnails still show. Putting the catch in a helper keeps the deeply nested object initializers readable and gives both methods the same behavior. I only catch WebException. Other failures, such as a malformed URI, would point to real bugs and should still surface. I'm also not changing DownloadImage itself, since other callers may rely on it throwing.

Tests should cover three cases. When the search fails, the panel gains no children and nothing throws. When one thumbnail URL fails, an Image with a null Source is still added and the later results still appear. A fully successful search should behave as it does today.